In the in-game menu, picking the Character tab stores the menu's Main view as the selected tab instead of a Character view, and the Character header and page are drawn only when that tab equals Main. The Character tab should stand on its own view and still draw its page when the menu opens and when the player tabs back to it.

Today, while the menu is on Main, the tab handler reads enSelectedMainView and clamps it with Math.Max(0, …). It maps index 0 to InGameMenu.BaseView.Main and cycles Left and Right modulo 8. The Character tab is therefore stored as Main, and the header drawing and _InGameMenu_RenderTopStuff test for Main before they draw the Character header and call _InGameMenu_RenderCharacter. That reuses a view that means something else. I drop the special case: the handler casts the cycled index straight to BaseView, and both render checks compare against BaseView.Character. That tab is probably the enum's value 0.

Without the clamp, the starting value of enSelectedMainView when the menu opens must already be a valid tab index. I need to check where it is initialised and any other code that compares it to Main. The test should check what is drawn, not the enum. It opens the menu and expects sLeftInfoTitleID to be "InGameMenu_CharacterTitle". After Right, the title should differ, and after Left it should match again. The test waits a couple of frames after each press so the render can run.